The update window has no way to know where the setup program for a given version lives, so it cannot download the installer. The download address should come from the application's configuration, with the version filled in, and should fail cleanly when no address is configured.

The download window already handles errors, for example treating a server error that mentions "not found" as that version having no installer. But nothing tells it the installer's address for a version, and this build has no download server built in. Rather than hard-coding a host, I read a format string from appSettings under "CBProInstallerUrlFormat", where {0} stands for the version, and build the address with string.Format. This keeps the address deployable per installation without a rebuild.

If the setting is missing or empty, I return an empty string instead of throwing. The download path probably then reports that it cannot start, which I still need to confirm where the address is consumed. A format string with bad braces would make string.Format throw a FormatException, so that case is worth a look too. Tests should pin down three things: a missing setting yields an empty address, a configured format substitutes the version exactly, and the empty address leads to the "cannot start" report rather than a crash.